The test screen's three sync flows send the backend only the game name and the store list version. The user's owned items and local currency never reach the server. So the tests cover only a store-only sync, and nothing checks that the user's data round-trips. Each sync flow should send the user's items and currency along with the store list.

In TestCases, each of the three sync paths wires up the client events the same way: currency change, items change, and free-local-cache. After that it calls ClientComponent.Client.sync(mGameName, mStoreItems). The client's sync takes optional userItems and currency arguments, both null by default. When they are null, the request carries only "id", "game" and "shop". The "my" block with the item list and version, and the "currency" block with version and total, are never built. The fix is to pass mUserItems and mUserCurrencyLocal in all three calls. I could add a separate user-sync call or a wrapper in TestCases, but the optional parameters already express this. Editing the three call sites keeps each flow readable as it is.

Edge cases: if mUserItems or mUserCurrencyLocal is still null when sync runs, the client quietly leaves that part out. I should probably check that each flow has loaded these fields before it calls sync. A test against the local backend should show that each flow's request includes "my" with the item hashtables and "currency" with the total. It should also show that the answer still fires OnUserItemsChange, OnUserCurrencyChange and OnCanFreeUserLocalCache.